Saving a computer's settings, one at a time or in a batch, stores whatever authentication option is posted without any check. The same validation the settings service applies should run first, so a refused computer is not saved and the user gets its result.

Today EditComputer loads the computer and copies AuthOption, DisconnectedOption and DisableAutoUpdate onto it. It then calls _computerService.Update. The batch action does the same per computer and stops at the first failed update. Nothing goes through ISettingsService.ValidateComputer. The _validateComputer and _storeComputer helpers exist, but they sit behind a conditional block. They also read AuthenticationCode, TonerCartridgeGuid and PACDisplayName, which ComputerViewModel lacks. So I move the #endif so the helpers compile, and route both actions through them rather than adding a separate check inside each action.

The view model gets those three values. A computer stores none of them, so they probably stay null here. It also gets GetData, which maps itself to a domain computer through ComputerMapper. _storeComputer probably hands that to the new IComputerService.Store with approve false. _validateComputer now casts AuthOption instead of using FromName. _safeAuthenticationOptions keeps the options below Standard. In the batch action, a refused computer is still added to the result before the loop stops. Tests should check three things: a refused option is not stored, the batch stores the earlier computers and stops at the refused one, and the reported name is untouched.